The round-trip test for the device tree covers adding, importing, changing groups, moving and deleting, but not changing a projector's settings. A rename could be lost on move or persistence without anyone noticing. The test should also confirm that a projector edit survives the round trip.

The test builds a small tree with root, hall, lobby, a projector pj and a spare. It then runs operations through awi and checks the reloaded result. ChangeGroup is covered, because lobby is renamed to "Foyer" and the name is checked afterward. ChangeProjector is never called, so nothing shows that an edited device keeps its changes after a MoveInfo and the later reload. I'll clone pj as DeviceInfoBase, set Name to "Stage left", and pass it to ChangeProjector with pj.Id, expecting ErrorId.Success.

Cloning rather than editing pj directly matters. Mutating pj would make the test pass even if ChangeProjector ignored its argument. The rename goes before MoveInfo so the move has to carry the updated record. In the final checks, moved is the single subnode of foyer, and asserting moved.Name equals "Stage left" pins the rename. The existing Password assertion stays, to confirm the edit didn't wipe fields the clone copied over. No production code should need to change.